The detail costing in KABEN220 has no automated coverage. A user types cost elements into the EKEIN grid one row at a time: a description, a unit, a cost type, and then hours or an amount. Each row should be priced from the project's cost types as it is typed, and F8 should store the rows in KABEKT and write the sub-item's total as the position's EP_KAL. A fresh form probably fails on this path because some of its state starts out empty. This flow should work from a clean start and stay working.

The B06Tests class already covers KABEN220 from several angles. It has an Ekt() helper that reads KABEKT's NR and KA for project B06T, and it tests the KABLE220 list opened from the menu. Nothing yet types cost elements into EKEIN the way a user does, and that is the path where KABEN220 prices rows and saves them. In the form, LetzteKostenart is declared as a String with no initial value, so it starts as Nothing. dtPROVAR is declared as a DataTable but never created. The first cost element entered on a fresh form probably reaches code that compares the last cost type or reads from dtPROVAR, and either can fail on Nothing. I still need to check every use of both fields. Starting LetzteKostenart as "" and dtPROVAR as a new DataTable is the smallest change that makes the first entry behave like every later one.

For the test I need known prices. MitKostenarten opens the project with ImProjekt("KABEN220"), and ZurErstenPosition later puts it on position 01.0010. It clears KABKOA and KABEKT for B06T, then inserts three cost types. Type 100 is wage in hours with ML 40 and factor 1.25. Type 200 is material with factor 1.1, and type 300 is equipment with factor 1.15. The expected prices can then be worked out by hand: 0,8 h × 40 × 1,25 = 40,00, then 70 × 1,10 = 77,00, then 5 × 1,15 = 5,75. Their sum, 122,75, is what the sub-item's row in TLEIN and the position's EP_KAL should show.

The grid's cell values could be set directly, but that would skip the handlers that price a row as the cursor moves on. The bug only shows when entry goes through them. So Erfasse drives the grid by keystrokes: it calls Control.OnKeyDown on the grid through reflection with Enter and PageDown. A value is written into the editing control of the inner DataGridView only when the active cell's column key is one it still has to fill and the cell is in edit mode. Otherwise Enter moves on as the screen leads. After each row it reads EP_ before PageDown starts the next row, so the test sees the price the user would see. I make it Friend Shared so other tests can enter rows the same way.

There are edge cases to watch. Values use the decimal comma ("0,8"), so the grid's parsing must follow the German culture. Each row is written as "KEY=value" pairs split on spaces, so a value cannot contain a space. If a named column is never reached by Enter, the loop would not end. That is acceptable in a test, but the column keys have to match exactly: BEZ, ME_, KA_, STD and KOS. The first row starts from KA_ in row 0, because that is where the cursor is placed.

The test runs inside the l.Dann callbacks. It opens KABEN220, enters the three rows, reads TLEIN's first EP_, clicks F8, and in a second callback closes the form. Then it starts KABPR111. The assertions check that l.Fehler is empty and that the four prices come out in order.

Ekt() must give "1=100 2=200 3=300". That shows the elements are stored under their three-digit cost types and numbered in typing order. EP_KAL in KABPOS, read by the padded OZ key for 01.0010, must equal 122.75. Together these pin down pricing while typing, the save through F8, and the carry of the total into the position.